The main menu has no way for a player to watch a rewarded video. The example host fakes one with a "video" command that calls the ad network directly. Players should be able to start a rewarded video from a button on the main menu itself. The button must not work while the quit popup is open.

Right now the host's command loop has a "video" case that calls Chartboost.showRewardedVideo at CBLocation.Default with 100. That is the only reason the host imports ChartboostSDK. It skips the game's GUI entirely, so it does not test whether a player can reach the reward. It also ignores menu state such as the quit popup. The real entry point should be a button in MainMenu that calls showRewardedVideo at HomeScreen and is guarded by !boolQuit, the same way the other menu buttons are.

Once that button exists, the host only needs to click it like any other button. So I drop the "video" command, the ChartboostSDK using and the mention in the summary comment. The tests then reach the button through a new click coordinate. The tests should check four things. The screen lists a "Watch" button. Each click pays once, taking coins from 1000 to 2000. The ad is logged at HomeScreen exactly twice. A click after Escape opens the quit popup pays nothing.